The back-navigation test for the EasyStep history does not test the history the application actually uses. It builds its own History and takes the tax data model out of Ioc, so the form set checks never run. It never looks at how the history relates to the open return or to imports. I want the test to use the engine's history as the start registers it. It should pin down that only steps from the return's form sets are recorded, with the active one used when a step names none. It should also pin down that starting an import resets the history.

Today BackNavigationReturnsToThePreviousStep builds a History with new History(). Before that, it registers null for ITaxDataModelService in Ioc, following History's own note that without a tax data model the form sets of the steps are not checked against the open return. The test then checks several things. Previous navigation goes back one step at a time, and a repeated EnterEIN counts once. EatHistory finds a named step and refuses an unknown one. Copying StorageData into a second History brings back only the DataModel-persisted step. All of that runs against an object the application never uses, with the one check that ties history to the return turned off.

That has two costs. First, nulling the tax data model in Ioc changes shared state for every later test in the collection. The other test files in this set are moving away from doubles and Ioc overrides toward Bootstrap.Start, so this test should follow. Second, the behaviour most likely to break in real use goes untested: how form set ids are resolved and filtered, and how the history reacts to an import.

So I'll take the history from Ioc.Resolve<IEasyStepInterop>().History and first clear it by setting StorageData to the empty string. This test class probably bootstraps already, since it imports the Start namespace; I'll confirm that. The engine is real, so the form set check applies. ImportStart is added with an empty form set id. When back navigation reaches it, its FormsetId should read S2023US1040PER, the active federal form set. A StateStart step under S2023ZZZ, a form set the open return does not hold, should leave EnterWages as the current step. The existing assertions stay: previous navigation gives EnterEIN, then ImportStart, then nothing is available and SetPreviousToCurrent returns null.

Restoring needs rethinking. Once the history lives in the engine, a fresh new History() should read what is stored in the return's data. Copying StorageData across by hand would only test the serializer. The restored history should again show EnterEIN as current with no previous step available. That keeps the point that only DataModel-persisted steps are kept. Memory steps such as the repeated EnterEIN and ImportStart should not come back.

The old EatHistory case, which ate back to EnterEIN and landed on ImportStart, relied on a hand-built sequence. I'll replace it with the import path. After Ioc.Resolve<IImportService>().StartImport(ImportStartType.None), the test should see CurrentHistory as null. EatHistory for EnterEIN should then return false, because nothing from before the import's start survives. This needs the Import service namespace in the usings. I still need to check that StartImport really resets the registered history rather than some other instance. If it doesn't, the import path needs fixing alongside the test.

The edge cases the test should pin down are these. An empty form set id falls back to the active one. A form set absent from the return is not recorded at all, rather than recorded and skipped later. A duplicate step is stored once. Going back past the first step returns null instead of throwing. Only DataModel entries survive a reload. An import start leaves no history to navigate into. Because the history is a shared instance, clearing StorageData at the start keeps earlier tests from leaking steps into this one. I'll also put a short comment above the test stating the contract it covers.